The results chart form still talks to the application through old helper paths that are going away. Its close handler writes its checkbox choices into the database object rather than the user's results-chart settings. Its project lookups go through a database-of-database accessor. Its dialogs and message boxes all go through a record-sync class that was never meant for UI. The form should work the same way for users: the same choices are remembered, the same dialogs and reports appear, and the same confirmations and errors show. But it should rely on the current settings, data and dialog services so it keeps building as those old entry points are retired.

Today the form's OnClosed override copies six checkbox states onto wrapper.Database().Database(): relProgressChk, activeProjectsOnlyCheck, normalizeDatesCheck, progressReviewCheck, progressReviewDaysCheck and compareDaysCheck. They land in DayInitiatives, ActiveProjects, NormalizeProjectDates, TimeFocus, ProgressReviewOnly and CompareOnly. These are view preferences for the results chart, not data. So they belong in the settings object reachable from the ViewContext. I'll write them to GetSettings().ResultsChart under the same property names, so whatever reads them on open probably only needs its source changed too. That reading side still needs a look so load and save agree. I keep the mapping exactly as it is, odd pairings included: progressReviewCheck goes to TimeFocus and progressReviewDaysCheck goes to ProgressReviewOnly. Changing them would silently flip users' remembered state.

The two project-listing handlers currently call GetProjectsAsRecords(rsc) on the doubly nested database. The sibling code is moving to table-level Select with a RecordSelectCriteria, as the history-entry factory methods do with TableOf(...).Select(criteria). So I'll use GetDatabase().MasterProjects.Select(rsc). I'm assuming it returns an ArrayList, because both call sites assign it to System.Collections.ArrayList. The sort added to rsc just before stays as it is, so ordering should not change. I should confirm that MasterProjects.Select honours the sort and filter the same way the old call did.

Every modal launch currently goes through SyncItemRecord.Launcher. That covers the date-range report, the reward-award list, the notes viewer, and the page-setup and print dialogs. Other forms are standardising on DialogHelper, so I'll route them through DialogHelper.ShowDialog(form, null). The print path compares the return value to DialogResult.OK twice. Whatever ShowDialog returns must still be a DialogResult, or printing would never start. The existing try/finally and using blocks that dispose the forms stay as they are.

The notes display uses GoalRecordFeed with a SetText method. The replacement viewer is ReportViewerForm, which exposes a ReportText property. I set that from allNotes.ToString() before showing it, and keep the window title assignment. The title and error-caption strings are encoded through StringDecoder; I leave them untouched and don't try to read them.

The message boxes used SyncItemRecord.Question and SyncItemRecord.Exclamation. I'll fold both into SyncItemRecord.ShowMessage. The question keeps its YesNo buttons, Question icon and Button1 default. The print-failure catch now passes OK and Exclamation explicitly, so what the user sees is unchanged. The Yes/No result from the question must still drive whether completed projects are included, so I'll check that the returned DialogResult flows the same way.

I can't easily unit-test a WinForms close handler end to end. What a test should pin down is that closing the form with a known checkbox combination leaves ResultsChart settings with exactly those six values, and that the database object is no longer touched. A second check should confirm that the project list returned for both handlers matches, in count and order, what the old lookup produced for the same criteria. Beyond that, the form needs a manual pass: export, reward list, notes and print, with print setup both cancelled and accepted.